For an entertainment event, the LTA ticket data comes back with the taxable base for entertainment tax, the ticket VAT, the presale fee and the presale VAT left unset. The sale data for the same ticket does carry them. These figures must match the sale record, so that a 7.50 ticket at 10% VAT reports 0.68 VAT on both paths.

In the entertainment branch of the LTA path, the code reads the entertainment VAT rate for the calendar entry. When that rate is 0 it treats it as "not set" and falls back to the default for the event type. After that it fills nothing else. The amounts that depend on the rate stay at their defaults: ImponibilePerImpostaIntrattenimenti, IVARelativaImportoTitolo, CorrispettivoPrevendita and IVARelativaPrevendita. The sale path probably already computes them, so the two records disagree.

I'll get the entertainment tax divisor through GetImpostaIntrattenimenti, passing the event type and the VAT rate, and return false on failure like the other lookups here. I'll read the presale fee from the record's "supplemento" field. Each of the ticket price and the fee is divided by the divisor and rounded to give its taxable part. The taxable base is the sum of those two parts, and each VAT figure is its part times the rate over 100, rounded. I'm keeping the same rounding as the sale path so the figures agree to the cent. A test should copy a calendar entry with si = 'I' at 10% VAT and point a sale at it. It should then check that the sale gives 68 VAT and that all four fields from the LTA path equal the sale's.